Two failures in the SQL connection handling are silently hidden today. If opening the connection throws, later calls behave as if a connection is already open and never retry. If Commit or Rollback throws, the error is swallowed and the caller gets a success code. Both failures should reach the caller, with a message saying which step failed. A code comment about the restore database name also misdescribes later calls and should be corrected.

In the connect path, sql2_sw_sql is switched to SQL2_ON before the connection string is built and before Connection_n.Open() runs. When Open() throws, probably handled via exception_s somewhere up the path, the switch stays ON. So every later call treats the connection as live, skips the SQL2_OFF branch and never opens it again. I'll set SQL2_ON only after Open() returns. I'm not resetting the flag in a catch block: moving one assignment is simpler and can't leave a stale ON. A failure in CreateCommand() after that would still leave the flag ON, but that is outside this fix. A test should make Open() fail, then check that the next call tries to connect again.

At the end of the transaction, the catch around Commit/Rollback is empty, so rc keeps its earlier value. I'll fill sql2_z_n.err_s with a "Commit():" or "Rollback():" prefix, picked by comparing commit_ii to sql2_z_n.COMMIT, plus sql2_z_n.message_s(dummy), and set rc to sql2_z_n.SW_ERROR. sql2_sw_transaction is still cleared afterward, so the next call doesn't retry a dead transaction, and the comment needs updating to match. Tests should check rc and the err_s prefix for each case. The restore-name comment needs fixing too: when db_c is 'I' or 'D', later calls copy the now-empty session value into sql2_restore_db_s, so the connection reopens without the name rather than keeping it.